Volume settings get clamped to 25 whenever they are loaded or saved. The default of 100 therefore drops to 25 on load, and players cannot keep any volume above a quarter of full scale. The cap should match the default of 100, and the test should pin that behaviour.

Right now `Setting.Load` reads `musicVolumn` and `soundVolumn` from PlayerPrefs and then caps each at 25. `Save` applies the same cap before writing. The default is 100, so a fresh load quietly turns it into 25, and any value the player picks between 26 and 100 is lost on save. The cause is just the wrong ceiling. I am keeping the structure as it is: both methods still cap, and only the upper bound is enforced. I considered adding a lower bound while I'm here, but that would change behaviour beyond the request, so I leave it alone. The comments that describe the 25 cap also need updating.

The existing test in `SettingsSavedAndLoaded` saves 10 and 40 and expects (10, 25). It has to move with the new ceiling. I want one value well inside the range that survives unchanged and one above 100 that gets clamped. Saving 40 and 140 and expecting (40, 100) covers both cases. The file-reading assertions in the same test are unaffected.